The updater form's code carries noise that makes it harder to read. Its setup adds each control with a redundant cast to Control. The version check stores the parsed number in a temporary variable only to return it on the next line. Tidy these spots without changing what the form does.

In the form's initialization, every control passed to Controls.Add is explicitly cast to Control: installButton, closeButton, statusLabel, checkButton, progressLabel, downloadButton and progressBar. These fields are probably WinForms buttons, labels and a progress bar, so they already derive from Control and the cast adds nothing. In the version-check routine, the first four characters of versionText go through Convert.ToInt32 into a local named version, which is returned right away. I'll drop the casts and return the conversion directly.

Behavior stays identical. The order of the Add calls is unchanged, which matters because it drives z-order and docking. Any FormatException from Convert.ToInt32 still lands in the same catch block, and Substring still throws on short input exactly as before. I'm leaving the Icon cast alone, since GetObject returns object and that cast is required. Nothing else needs to change. A test only needs to show the form still loads with all seven controls and the version check returns the same integer.